The Earth arena in the game scene is set up as an arena, but it takes only the default number of fighters. Team deathmatch there needs more combatants: the main player plus four AI heroes, split between the two teams. That gives a real team fight instead of a sparse one.

Right now the scene builder creates Mars and Earth through the Planet helper and flags Earth with _IsArena. It leaves the player capacity at whatever default the planet component carries. That default is probably sized for an ordinary planet, so the arena fills with too few heroes for TeamDeathMatch to split into two meaningful sides. The simplest fix is to set earth._NormalCapacityCountPlayer to 5 right after marking it as an arena. That counts the main player, which leaves four AI heroes. I'm setting it here rather than changing the component default so Mars and any other planet keep their current capacity.

I'll add a short comment explaining the count, because the number is only meaningful together with how TeamDeathMatch divides fighters. I still need to check how TeamDeathMatch splits an odd total, with the player on one side, so the teams come out as intended. A test should check that the Earth arena spawns five participants including the player and that both teams are populated.